The icon cache's image code is hard to read because several names say the wrong thing. The flag that is set when a pixel proves the data uses straight alpha is called as if it meant premultiplied. The list of prepared-cache keys to drop is called "sizes", and the pixel loops use the unclear names px4 and py4. Anyone reading the alpha handling is likely to misread which branch runs and why. The names should say what each value holds, so the code reads the way its comments do. Behaviour must stay exactly the same.

The invalidation path takes the lowercased path as a key, removes it from masters, and then collects every prepared key that starts with that key plus "|" into a list called sizes. It then removes each one. The comment says prepared keys are the path key, "|" and the size. The list holds whole cache keys, though, not sizes. I want to call it stale, because that says why the keys are collected.

The alpha code is the real trap. After the legacy branch, which forces alpha to 255 using a loop variable named at, the else branch scans for any pixel with a colour channel above its alpha. The comment is correct: such a pixel means straight alpha, and the bytes then get multiplied by alpha because Pbgra32 expects premultiplied data. The flag for this case is called premul, which reads as the exact opposite. Someone reading "if (premul) multiply" could easily "fix" it by inverting the condition, and that would break every translucent icon. I am renaming the flag to straight. I am also renaming px4 to at, to match the legacy loop just above. The bounding-box loop's py4 is simply the row index, so y pairs naturally with x. I am not restructuring anything, for example by merging the detection scan into the multiply loop. Detection has to finish before any pixel is changed, because one straight pixel anywhere decides the whole buffer. Two passes are correct, and only the names are wrong.

Since this is a rename only, the comparisons, the alpha threshold for ink and the removal logic must stay the same. Every use of the old names in each block has to change together. The multiply loop declares its own int a, which shadows nothing outside, so reusing at in both loops is fine because they are sibling scopes. I should build the project to confirm no leftover reference to premul, px4 or py4 remains.

A test should pin down the behaviour the names describe. A buffer with a channel above its alpha should be multiplied, with 200 at alpha 128 becoming 100. A buffer where every channel is at or below its alpha should pass through unchanged. The bounding box should ignore pixels with alpha of 10 or less. Invalidating a path should drop every "key|size" entry for it and leave entries for other paths alone.